Arena raid replays do not always match the battle they came from. When the last units die on the same frame the battle ends, the replay stored with the result misses those deaths, so playing it back can leave units standing that were dead in the real fight. A new player raiding with a deck of 20 swordsmen hits exactly this: both sides wipe each other out. A replay should reproduce the recorded battle exactly, with the same winner, casualties and units left standing. Tests should cover both a clear win and this mutual-wipeout loss.

When a battle finishes, `Battle` makes the winners cheer and then calls `SendEnd` synchronously, passing a callback that invokes `_onBattleFinished` with `_resultData`. If there is no `_controller`, or the battle is itself a replay being viewed, `SendEnd` calls the callback at once. Otherwise it builds the survivor army through `GetSurvivorArmy(Team.Player)` and sends the result. That end step is what stores the replay. As I understand the character code, a unit that dies on a given frame only records its Die state during the next frame's Update. A unit killed on the final frame therefore has no recorded death when the log is stored, and playback leaves it alive. The existing test never triggers this, because with 30 swordsmen the raid is a clean win.

My fix is to wait one frame before ending. `SendEnd` becomes an `IEnumerator` that starts with `yield return null`, its early `return` becomes `yield break`, and the caller starts it with `StartCoroutine`. The other approach would be to record the death the moment the unit dies, or to make `Battle` flush every character's state before ending. Both would change how Character's Update orders its work, which is a larger and riskier change than deferring one step. The replay-viewing path also waits the extra frame. That is harmless and keeps both paths alike.

Some things still need checking. `GetSurvivorArmy` now runs a frame later, and I expect units that just died to stay excluded, but I should confirm the survivors it reports don't change. The coroutine runs on the `Battle` component, so if that object is disabled or destroyed within the frame, the end would never be sent. I need to check that nothing tears the battle down straight after the finish. The `_onBattleFinished` callback also fires one frame later than before, and callers should not mind.

The test becomes a theory with two cases. With 10 swordsmen added to the deck of 20, the raid is a Win. With none added, it is a Lose, because both sides wipe each other out on the final frame. Gold and glory points are expected to rise only on a win. Survivors are read as the sorted ids of every `Character` still in the scene. The test requires them to be non-empty exactly when the raid is won, and requires the replay to leave the same survivors as the recorded battle. That last check catches the missing deaths directly, alongside the existing winner and casualty comparisons.